Switching the keyboard language currently updates the stored current language before the layout switch is even attempted. If setxkbmap can't be started, for example because it isn't installed, the app believes the language changed while the actual layout didn't. The stored language should change only when the switch actually starts. The process handle should also not be left undisposed.

Right now the method assigns CurrentLanguage = lang first. It then builds a ProcessStartInfo for setxkbmap whose layout pair is derived from CurrentLanguage, and calls Process.Start without awaiting it. Any exception, such as a missing executable, lands in the empty catch. By then CurrentLanguage already holds the new value, so callers see a language that was never applied. The returned Process is also dropped without being disposed, which leaks its handle every time the user switches.

I'll build the layout string from the lang parameter rather than the field. Then I'll call Process.Start(psi).Dispose() and assign CurrentLanguage only after that returns. A start failure then leaves the old value, and the catch still swallows the error as before. I'm not waiting for the process or reading its redirected output, since blocking the UI on setxkbmap isn't wanted. That means a process that starts and then fails still updates the language. Disposing the handle right away doesn't stop the child process. A test should confirm that CurrentLanguage stays unchanged when setxkbmap can't be launched, and that the "us,ru"/"ru,us" ordering follows lang.